The discipline header's default text is hard-wired to the shared SportDiscipline resource in more than one place in the generic activity view model. Activities built on this view model cannot show their own default header wording, either when no title is set or after the user escapes out of editing. Subclasses need a way to supply that default so the header reads correctly for each activity.

Right now the SportDisciplineTitle getter falls back to Resources.SportDiscipline whenever _title is null or empty. HeaderEscape separately assigns Resources.SportDiscipline straight into the property. The two paths agree only because they repeat the same resource lookup, and neither can be changed by a derived view model. I'll add a single protected property for the default header text that returns Resources.SportDiscipline, and route both the getter fallback and HeaderEscape through it. That keeps the current text, gives one place to change it, and lets a subclass redefine it. For that it probably needs to become virtual, or a subclass has to shadow it. That is still open, since the member as I'm writing it is not virtual. The spelling "Defualt" in the name is unclear and worth fixing before anything depends on it.

One edge case: HeaderEscape sets _title to the default string rather than clearing it. If a subclass later changes the default, an escaped header keeps the stored string until it is cleared again. Setting an empty title would avoid that, because the getter already falls back. A test should pin down that an empty or null title reads as the default, and that HeaderEscape leaves SportDisciplineTitle equal to the default. The added DevExpress.Mvvm.UI using is not needed for this and probably relates to other work.